Screen captures are always encoded as PNG, even when the requested format is "jpg", so the saved file's contents do not match its extension. Captures should be JPEG-encoded when jpg is asked for. The serializer round-trip test should keep building and passing alongside this.

For the capture side, CaptureTexture builds the file name from siveFormat but always calls EncodeToPNG, so a ".jpg" file actually holds PNG data. I decide on jpg versus png once, with a case-insensitive comparison on siveFormat, and pass that flag into the Capture coroutine. This is simpler than re-parsing the extension from fileName inside the coroutine. Any other format still falls back to PNG, so existing callers behave as before.

In SerializerTests, the round-trip test clears every field before reading the bytes back. Color32 and Rect are already reset with their default constructors, but v3 uses Vector3.zero. I am switching that to new Vector3(). A default Vector3 is all zeros, so the reset value does not change. This probably keeps the test independent of the static member as the surrounding code changes, though why it matters still needs a look. The test should still pin down that the read-back v3 equals the written value, not merely zero.